The Sketch.Interface project does not compile. The tagged overloads of GetItemWidth, GetItemDepth and GetItemLength, and the private GetItemDim they share, name their translator parameter through the Sketch.Utils namespace, which this project cannot resolve. The goal is a clean build that does not depend on Sketch.Utils. These price-list dimension lookups should keep their current names, parameter order and behaviour, so callers that pass an algo tag, persist name, profile code and translator keep working unchanged.

Today the three public tagged lookups forward to GetItemDim with PROP_FRAMING_WIDTH, PROP_FRAMING_DEPTH or PROP_FRAMING_LENGTH. GetItemDim searches only the items that carry algoTag for the given profileCode. The first item whose PersistName matches decides the result, and the lookup returns -1 when the item or the value is missing. All four signatures spell out Sketch.Utils.ISketchTranslator. That fully qualified name ties this file to a namespace the project probably does not reference. The other files I am cleaning up point the same way: several of them drop using directives for Sketch.Utils and similar namespaces so that Sketch.Interface can stand on its own.

One option is to add a reference to the assembly behind Sketch.Utils. That probably drags in more than this project should depend on, and it could create a reference loop. So I will write the parameter type as plain ISketchTranslator, which the compiler resolves from within Sketch.Interface. Before I do, I still need to confirm that a matching interface is actually visible from this namespace and that it has the members GetItemDim calls on the translator. I also need to check that it is not ambiguous with another ISketchTranslator brought in by a using directive. Callers that pass Sketch.Utils translator objects must implement the interface this name now resolves to, so their call sites need a look as well.

Nothing about the search or the -1 sentinel changes; only the type names in the signatures change. The first check is that the project builds. Beyond that, a test should confirm four things: a missing item gives -1, a matching item returns its width, and the depth and length overloads read their own properties. It should also cover an item whose PersistName matches but which lacks algoTag for the profile; that item must still be ignored.